The main menu tracks menu and per-player states as bare integers such as 2, 5 or 18. This makes transitions hard to read and easy to get wrong. The numbers should be replaced with meaningful names everywhere, without changing menu behaviour.

In this file, the entering player is set to 5 when the game type becomes choosable. CancelChooseGameType drops menuState back to 2. Nothing in these lines says what 5 or 2 mean. The only key in the code is the comment beside the menuState field, and it has already drifted: it lists 2 as mode select, but the cancel path uses 2 to return to player options. The cause is raw literals repeated across the partial class's files. So I'm swapping 5 for PLAYER_STATE_CHOOSE_GAME_TYPE and 2 for STATE_PLAYER_OPTIONS, while the other partials get the same treatment.

I'm using named constants rather than an enum. menuState and playerState are compared and assigned as ints all over the class, so constants with the same values leave every comparison and any array use untouched. Going to an enum would mean casts or retyping throughout. The risk is getting a value wrong. Each constant must equal the literal it replaces, for example PLAYER_STATE_IGNORE for -1 and MENU_STATE_DEAD for -1. A check should confirm that each menu transition, including cancelling the game-type choice, still ends in the same numeric state as before.